The doc comments on the example host's dialog methods (purpose-of-visit, problem entry, pick list) refer to the dialogs as "001's". That label does not say which application the dialogs belong to. They should name NORVOTRO so readers know where these dialogs come from.

Three XML summaries in the Example namespace each open with "The host's part for 001's …" or "A caller's part for 001's …". They cover the purpose-of-visit dialog (POVView on a POVViewModel), the problem entry dialog (ProblemView), and the pick list dialog (PickListViewModel.Init, then PickListView). "001" reads like a placeholder or a number, not the name of the application the dialogs belong to. The fix is to replace "001" with NORVOTRO in each summary and keep the rest of the wording, including the note that WPF does not run on Mono and this code is compiled, not run.

Only comments change here, so behaviour is untouched and no test applies beyond the project still building. No other files are changing, and they probably carry the same "001" wording. I should search the project for any leftover "001's" in comments or docs so the naming ends up consistent everywhere.